When a recipe captures several frames, some of them temporary (marked with keep "false") and others kept, the record ends up broken. After a fused analysis, or when a duplicate barcode skips the analysis, every frame except the last capture is deleted. Kept images that the database already lists for the record vanish from disk. When the analysis does not fuse frames, the temporary frames are never removed. A record should keep every image it stores, and temporary frames should be gone by the end of any run, whether it succeeds, fails, is cancelled or fuses frames.

Right now the executor collects every capture in `_capturedFramePaths`. A capture step with keep "false" only tags its result path with "|temp", so nothing else knows which frames are temporary. Cleanup runs in two places: after a multi-frame fused analysis, and in the duplicate-barcode branch that skips analysis. Both loop over the captured list and delete everything except `_lastCapturedPath`. That rule is "keep the last one", not "keep the record images". With a temporary frame followed by two kept captures, the first kept capture is deleted even though it was stored as a record image. And if `use_captured_frames` is off, the fusion cleanup block never runs, so the temporary frame stays on disk.

There is a second problem. When a barcode is present, the capture is renamed before `AddImage`, and only `stepResult.CapturedFilePath` gets the new name. The entry in `_capturedFramePaths` keeps the old path. So fusion reads a file that no longer exists under that name, and any cleanup compares against the wrong path.

I could derive "temporary" from the "|temp" suffix on step results, but that suffix lives on results, not on the captured list, and the cleanup code works from paths. It is simpler to keep a separate `_tempFramePaths` list. It gets filled where the keep flag is checked and cleared at the start of each run, like the other per-run state. Both existing cleanups then delete a frame only if it is in that list, and kept frames are never touched. For the non-fused case and for cancellation or errors, the `finally` block also walks the temporary list and deletes whatever still exists. That makes "temporary frames are gone by the end" hold on every path, not just after fusion. Deleting twice is harmless because each delete checks `File.Exists` first and only logs a warning on failure. The fusion log message should stop claiming "保留 1 张", since the number of kept frames is no longer fixed at one.

For the rename, I update both the step result and the last entry of `_capturedFramePaths` to the renamed path. This probably relies on the capture step having just appended its path to that list, which I still need to confirm in the capture handler. I also need to check that temporary frames are not renamed by the barcode logic. If they were, the path in `_tempFramePaths` would go stale, and the final cleanup would miss the renamed file.

Edge cases: a run with a single capture should behave as before. The duplicate-barcode branch must now keep all kept frames, not only the last one. A cancelled run before analysis should still clear its temporary frames through `finally`.

The test should run a recipe with one temporary capture, two kept captures and an analyze step, once with fusion on and once off. It should check that the run succeeds, that the record has exactly two images, that both image files exist on disk, and that the step-1 temporary file is not left in the image directory.